The MoPub network initializers do no work. Each override of Initialize is empty, or only reads a key and builds strings it never uses, so no network is ever started and neither the complete nor the error callback is invoked. The manager now waits for every selected adapter to report before it starts the SDK, so as things stand it would never start. Each initializer should start its own network with the adapter's keys and report success or failure, tagged with its adapter type. Pangle should also read its app id under the same "appId" key as the others.

Right now the base MoPubMediatorInitializer.Initialize is an empty virtual, and its summary says plainly that an override left empty never invokes either callback. That is true of every override. Admob, Applovin, Fyber, Tencent and IronSource have empty bodies. Chartboost, Facebook and Vungle build two projections of the dictionary and discard them. Mintegral, Pangle and UnityAds index into the dictionary and stop. This mattered less while the manager ignored the callbacks. Now LLMoPubManager fills adaptersToInitialize from settings.Adapters by AdapterType and only starts the SDK once all of them have reported, so a silent initializer stalls startup.

Every subclass already knows which network it is, so I want one shared routine that takes a MoPubAdapterType, the adapter dictionary and both callbacks. It hands the network name and the dictionary to AdMediationPlugin.InitializeNetwork and turns the plugin's success and failure answers into completeCallback and errorCallback, each carrying the adapter type as an int. I could instead make the base Initialize do the work and give each class an abstract type property. But the overrides don't call base, and some of them read keys first, so a protected static InitializeNetwork that each override calls explicitly as its last step is the smaller and clearer change. It also means the base summary no longer describes a dead end. I will reword it to say that each override starts its own network.

The int passed back is the enum cast, so its value follows member order in MoPubAdapterType, with AdColony at zero. The manager has to map it back to the same enum for its set, and as long as both sides cast the same enum, reordering is harmless. The name sent to the plugin is adapterType.ToString(), which gives values such as "Admob", "UnityAds" and "IronSource". I still need to check that these match what the native side expects. The callbacks are marked Optional, so I invoke them with ?. and a caller that passes null does not throw. The AdColony initializer lives in another file and gets the same one-line call with MoPubAdapterType.AdColony.

Pangle is the odd one. Its AppId constant is "app_id", and its comment notes that this differs from the "appId" the other initializers read. I will align it to "appId" and drop that comment. The dictionary probably supplies the key under that name, but I should confirm where Pangle's adapter dictionary is built, because a lookup under the wrong name throws before the network call is ever reached.

That raises an edge case. UnityAds, Mintegral, Pangle and AdColony index the dictionary directly, and the UnityAds comment already says a missing "gameId" throws KeyNotFoundException. If that happens, neither callback fires and the manager's wait for that adapter never completes. This change does not alter that behaviour. It still needs a look in the manager, perhaps a timeout or an error report. The leftover key reads and string projections stay as they are, since the full dictionary is what goes to the plugin.

Tests should check several things. Each initializer must call the plugin with its own type name and the dictionary it was given. A success from the plugin must reach completeCallback with (int) of that type, and a failure must reach errorCallback with the same value. Null callbacks must not throw. Pangle must read "appId". At the manager level, the SDK must start only after every selected adapter has reported, which the new Start test's delay scenario is probably meant to cover.